GetMaxFlowIdOfRoleFuncGrant opens a data reader on the max(flowid) query and never reads or closes it, then runs the same query again. This leaks the reader and its connection resources on every call and queries twice. The method should run the query once and release everything it opens.

Right now GetMaxFlowIdOfRoleFuncGrant calls base.Context.GetRecordReader with "select max(flowid) from RoleFuncGrant" and assigns the result to rdr, which is never used or disposed. It then issues the same SQL through GetScalar to get the value. The abandoned reader probably holds a connection or command open until finalization. Under load that could starve a pool, and some providers also reject a second command while a reader is still open on the same connection.

I could drop the reader and keep GetScalar. Instead I'll keep the reader inside a using block, take v from column 0 if Read() returns true, and fall back to null otherwise. The existing check against null and DBNull.Value stays as it is. It already covers an empty table, where max() yields NULL, and the path where no row comes back. A test should confirm that an empty table returns 0, that a populated table returns the max, and that repeated calls don't exhaust connections.